Hero levelling from the shared experience pool only appears to be exercised for the starting archer. A summoned first-grade hero should also show its level-up price in the hero list and level up when tapped, using the pool's remaining experience. This needs a test so the behaviour stays covered.

The hero test currently taps the archer until the pool runs short and checks that the refusal text "Not enough hero experience." shows and that the archer stays at DataId 10010102. Nothing covers a hero obtained by summoning. I want to find that hero in State.Heroes by DataId % 10000 == 1, which probably marks level 1. I then want to check its HeroListItem row, keyed by that DataId, showing TextExpValue "0/100" and TextHeroGrade "White". The row is built from the DataId, so after a level-up the old row name probably no longer matches. Other files probably change to add summoned heroes' rows and pricing, and those still need a look.

The test taps the row twice, likely select then confirm, and waits until a hero with DataId summoned + 1 exists. It then asserts Money[Hero_EXP] is exactly 0, which pins down that the last 100 is spent in full and not overdrawn. I wait on state rather than fixed frames, matching the existing FramesUntil style.